The disconnect dialog code no longer compiles because its message text id is chosen with a conditional between the Game and Multiplayer cases. The build needs to pass again, with Game still showing text 2062 and Multiplayer still showing 425.

In the EScene.Game and EScene.Multiplayer branches, Content is set with Text.Get(Main.state == EScene.Game ? 2062 : 425). The neighbouring calls, such as Text.Get(2048), Text.Get(422) and Text.Get(2050), pass single literals. A constant int in range converts implicitly to an unsigned parameter, so those compile. The conditional is not a constant expression, though, because its condition depends on runtime state. Its type is plain int, and C# will not narrow int to an unsigned type implicitly. The text id parameter is probably unsigned now, which would explain why only this line breaks.

I could cast the whole conditional, but the smallest and clearest fix is to write both branches as uint literals. The conditional is then uint and matches without a cast. This only works if the parameter really is uint; if it is ushort, I would need a cast instead, so I need to check Text.Get's signature. The selected text does not change. A build of this file is the real check, plus a quick look in both scenes that the dialog still shows 2062 for Game and 425 for Multiplayer.